During Artie's pencil-pull animation there is no music, and the god ray on the stone stays on after the stone breaks. The pull should start its music when the animation begins, turn the god ray off when the stone breaks, and stop the music when the pull finishes, so the scene sounds and looks finished.

Right now the pencil-pull clip on "ArtieImage" has events registered for BreakStone at 0.3, DisableWorldPencil at 0.6, and FinishStonePull and SetPencilOut at 0.95. The engine only fires what it takes from the clips, so anything not registered never runs. That is why there is no music cue and the god ray stays lit after the stone breaks. The fix follows the same approach: register more events on the same clip. PlayPencilMusic goes at 0 so it starts with the animation. DisableGodRay goes at 0.3 beside BreakStone so the light goes out the moment the stone breaks. StopPlayPencilMusic goes at 0.95 with the other finish events.

Adding this to the existing registration list is better than starting or stopping audio from code somewhere else, because it keeps the timing tied to the clip. Other work still needs a look. The handlers named PlayPencilMusic, DisableGodRay and StopPlayPencilMusic have to exist on the receiver. I also want to know how an event at exactly 0 fires. It should fire once at the start and not again if the clip loops or is re-entered. A test should check that the music starts and stops once per pull and that the god ray is off right after BreakStone.